The zone legend assertion in TrainingListTests hardcodes percent strings like "100.0 %". That output depends on the machine's culture, so the test fails wherever percent formatting differs, for example without the space or with a comma decimal separator. It should pass under any culture.

The test opens a training detail where the pulse stays at 110 of 150, so all of the time lies in zone 3. It then compares detail.ZoneLegend's Percent strings against literal values such as "0.0 %" and "100.0 %". The view model probably formats these shares with a P1-style percent format under the current culture. Those literals only match one particular culture's percent pattern and decimal separator, so the assertion breaks on machines configured differently.

I don't want to pin CultureInfo in the test, because that would hide what users actually see. Instead I'll build the expected values with the same P1 format, giving 0.0 for empty zones and 1.0 for zone 3. The test then still checks that the whole share lands in zone 3 with one decimal, while the culture-specific rendering is left to the runtime. This assumes the legend really uses P1, which I should confirm in the view model.